The agent's file-type classification uses enum member names that the remoting contract no longer defines. These are FileType.Remote and FileType.Directory on the result side, and EntryVersionType.Data on the input side. The classification should compile against the current names and map entries the same way it does today.

Right now the classifier walks a path's shape. An empty path is Virtual. A single component is Volume on the local host and Remote otherwise. Two components are a Path. After that it looks at the last version's type: Data becomes File, Directory becomes Directory, and anything else becomes Deleted. The enums in the shared contract have been renamed, so a non-local single-component path is now Server, a plain data version is now EntryVersionType.File, and the folder result is FileType.Folder. Sibling code in this class is being moved onto the renamed members of FileVersionType, CoreStateOperation, ConnectionStatus and TransferSessionType.

I'm only renaming here. I won't change any branch or its order, and the default arm still returns Deleted for every other version type. I'm not adding cases for the new names.

The compiler will flag any place I miss. What I still need to check is any serialized or cross-process use of these enum values, since a renumbering would break callers even where the names compile.

A test should cover each path shape: empty, local single, remote single, and two components. It should also cover a file version, a directory version and some other version type, asserting Virtual, Volume, Server, Path, File, Folder and Deleted.